A test that starts the program through the login helper leaves the program's shared session state set for the rest of the test run. Session dates, currency formats and other static values that the start writes stay in place after the returned main form is disposed. Later tests then see them, so results depend on test order. Disposing the form the start returns should put the shared session state back to what it held before the start.

Right now Start disposes any forms left open, builds a new frmMain and drives the registration and login dialogs through DialogPlay. That start writes into the static session holders, mSystemVariables, mSysVariables, Common.Shared.SystemVariables and CommonProperties, and nothing undoes those writes, so the next test inherits them. I could reset known fields by hand in each test. That breaks as soon as someone adds a field. Instead I take the list of those four types, snapshot every static field on them (public or not) just before creating frmMain, and restore the snapshot when main raises Disposed. I skip readonly and constant fields because they can't be assigned and the start doesn't change them. Callers already wrap the form in Using, so disposal is the natural point to restore, and the doc comment should say so.

Edge cases: the snapshot holds references, so a mutable object that the start changes in place, rather than replacing, won't be restored. That is probably acceptable since the start mostly assigns new values. Tests that rely on session values should set their own. A setup helper elsewhere should probably set dteSessionDate explicitly. A browser test should probably dispose the browser forms it opens before the Using block ends. A test should pin down that a static field changed by the start returns to its earlier value once the form is disposed.